In the camp built by the code-driven layout, several controls look right but do nothing when tapped. The shop lot's buy button, the card info's upgrade button, and the HUD buttons for the daily and king chests have no effect. The chest panel shows all three chest models at once instead of only the one being opened, and the opening summary has no views for its cards and items. Tests reach these features only by calling panel methods directly. The controls should work as a player uses them, so tests can drive them by their buttons.

The camp layout's shop-and-cards section builds the shop's tabs and list row, the three cards on sale, the deck panel's tiles and buttons, the card info, the chest slots, and the chest panel. It also wires the HUD buttons for the deck and the shop. Several behaviours are missing from that wiring. Nothing connects `ui.shopLotPanel.buyButton.button` to `OnButtonBuy`, and nothing connects `ui.cardInfoPanel.btnUpgrade.button` to `UpgradeCurrentCard`. No HUD buttons exist for the daily and king chests. Tests call `OnButtonBuy` and `UpgradeCurrentCard` directly, so they pass even though a player tapping the same buttons gets nothing.

The fix is to finish the wiring in this partial, next to each element it belongs to. There is already a `Bind` helper, and the cards and shop HUD buttons use it with `Child(ui.transform, name).AddComponent<Button>()`. I'll reuse that pattern. The lot's buy button and the card info's upgrade button go through `Bind` in the shop and card-info blocks. `dailyChestButton` and `kingChestButton` get the same treatment as `cardsButton` and `shopButton`, bound to `chests.OpenDailyChest` and `chests.OpenKingChest`. Neither chest button has a tutorial step, so I leave that argument out. One alternative is to add listeners inside each panel's own startup. But every other control here is wired by the layout, and splitting the wiring would hide where a button gets its behaviour.

The chest panel has two gaps. First, `shopChest`, `commonChestObj` and `wildChestObj` are all active from the start, so an opening would show every model. They should start hidden, and each opening should probably activate only its own model. Second, the summary needs view arrays before it can display anything. I'll fill `chests.sumCards` with nine `ChestCardView` children and `chests.sumItems` with four `ChestItemView` children under `summuryObj`, using a `Children<T>` helper. I still need to check that this helper creates and returns the requested number of components. Nine card views and four item views should be enough for one chest's cards and its balance items. I still need to look at how the summary fills and hides views when a chest yields fewer entries, or possibly more.

On ordering: the models must be hidden before any opening runs. Doing it while the layout is built covers that. The `ChestListener` components are still added to the two battle-chest models after they are deactivated. That should be fine, because the listener only receives animation events once the model is shown. The skip button keeps its tutorial target and its `HideChestCard` listener.

Other parts need to follow. The tests should tap through the real buttons. That means `buyButton.button.onClick.Invoke()` instead of `OnButtonBuy()`, and `btnUpgrade.button.onClick.Invoke()` instead of `UpgradeCurrentCard()`. The chest-slot test should go through each slot's button and the skip button. The shop row's tap probably needs a button on `slotImage`, and the workshop's inactive tabs need buttons too. That wiring belongs in the other layout partials, and I'll check it there. I'll update the summary comment to mention the daily and king chests.

Tests should pin down three things. Buying a lot through its button sends the buy request and closes the lot panel. Upgrading through the card info's button raises the card's level. Opening the first chest after start leaves `shopChest` and `wildChestObj` inactive, because only the common chest's model shows. After skipping through the reveal, the summary becomes active and shows the chest's cards and item. A check that the daily and king HUD buttons exist and open their chests would also be worthwhile.